The award screen's two item-award paths, combat items and consumables, turn the item's rarity into a plain integer before applying rarity colours. That no longer matches what the colour routine accepts. Both paths should pass the item's rarity directly so the screen builds and shows the correct rarity colours.

In both award branches, the code shows the item icon through itemAwardIconController and then calls SetRarityColors with `(int)curAward.AwardItem.Rarity`. SetRarityColors lives in this class, and I need to check its current parameter type. It probably takes the rarity enum now. Under that signature, an explicit int argument either fails to compile (C# has no implicit int-to-enum conversion) or selects some other overload. Either way, the cast is what breaks the call. I would rather pass the rarity value itself than keep an int parameter. Casting to int throws away the type and lets any out-of-range number reach the colour lookup.

The fix is to drop the cast at both call sites. Nothing else around these calls needs to change: the root object toggles, the modifier list handling and the currency text stay as they are. I should also search the file for any other SetRarityColors caller that still passes an int. A check should confirm that a combat item and a consumable of each rarity both get the colours for their own rarity.